The fighter effect spawner is hard to read and easy to break. It looks up the effect pool by a hard-coded string that has to match the pool name used elsewhere. Two spawn-position helpers differ only by a "2" suffix, so callers can't tell which one respects facing and which adds a plain world-space offset. The super aura method also keeps a leftover cast and an unused local. I want this cleaned up with no change in behaviour, in line with the same tidy-up going on in the in-game manager and skill code.

Right now `FighterEffectSpam` fetches its pool with `PoolManager.Pools["InGameEffect"]`. That string literal has to agree with whatever registers the pool, and a typo would only show up at runtime as a failed lookup. The in-game manager is already moving its resource paths onto `GameConfig` constants, so this lookup should read `GameConfig.EFFECT_POOL_NAME`. The constant has to hold the same pool name as today, and that still needs a check where `GameConfig` is defined.

The bigger readability problem is the pair `CalculatorSpawnPosition` and `CalculatorSpawnPosition2`. The second one's doc comment says the offset is added in world space and ignores facing or rotation, and its body is just `_trans.position + offset`. Renaming it to `CalculatorWorldSpawnPosition` puts that meaning in the name. The other option would be to fold both into one method with a flag, but that hides the side effect the first one has. The comment in `ActiveSuperAuraFX` says calling it moves `_tmpTrans`, so the two really are different operations. I update every caller: the transform aura, the charge aura and the ground smash. The method is public, so references outside this file probably need a search, and any that exist must be renamed too.

In `ActiveSuperAuraFX` the `(GameObject)` cast on `Instantiate` is redundant, because the generic overload already returns `GameObject`. The `spawnPoint` local is assigned and never read, because the code then reads `_tmpTrans.position` and `_tmpTrans.rotation` directly. I keep the call to `CalculatorSpawnPosition` for its side effect and drop the unused assignment, so the existing comment still explains why the call is there. That ordering is the edge case to protect: the call must still run before `_tmpTrans` is read, or the aura would spawn at a stale point.

A test should check that the pool resolves through the constant, and that ground smash and the auras land at the owner position plus the offset, whatever the facing. It should also check that the super aura copies the position and rotation of the offset point after the helper runs, just as before.